Nothing checks that a player whose progress is already in the second episode gets a correct map. When the map opens for a player with level 27 unlocked, it should show that level's marker labelled 27 and marked as current. Input should also be enabled once the map's opening sequence has finished. Without a check, a regression here could ship unnoticed.

The existing flow tests start a run with saved values such as "LastUnlokedLevel" and "CurrencyBalance" and drive it with the Flow helpers. The map tests probably use early levels, so they never reach the second episode's level container. I want to pin what happens when the stored progress is 27. Flow.ToMap should land on the episode screen. The second slot of LevelContainer_Epi2 should read "27" in its txt-level-2 label, and its enable sprite should be "level-current". That shows both the episode mapping and the level-to-slot arithmetic.

I also assert InputController.canInput. The map's opening steps end by allowing input, so a true value shows they ran to completion rather than stalling partway. I only add a test here, using the existing Flow.Start, ToMap, Text and Sprite helpers. No production code changes. If the test fails, that points to a real bug to chase separately.